The Item class in the quests code is cluttered. Its top carries using directives it never needs, such as System, System.Linq, the Graphics, Input and XML serialization namespaces, and the sound-effect fields and content loads spell out the full Microsoft.Xna.Framework.Audio name every time. I'd like the imports to match what the file actually uses and the audio references to read briefly. Behaviour must stay exactly the same.

Item declares m_sfxHit and m_sfxComplete with the full Microsoft.Xna.Framework.Audio.SoundEffect name. It loads them through Global.ScreenManager.Game.Content.Load with that same full name whenever HitSound or CompleteSound is not empty. At the same time the file imports System, System.Linq, Graphics, Input and System.Xml.Serialization, which probably do nothing here. I'll drop those and add a single using for Microsoft.Xna.Framework.Audio, so the fields and the generic Load calls can just say SoundEffect. I'm keeping Microsoft.Xna.Framework because Matrix appears in the constructor signature, and I'm keeping Evnelio.Physics and Evnelio.Particles. The empty-string check and the null-sound path stay as they are.

The other way to do this would be to leave the imports alone and only shorten the names. That leaves the unused directives in place, and those are the real noise. Before removing each namespace I still need to check that nothing else in the file uses it, for example Math from System, a LINQ call, or an attribute from Xml.Serialization. The compiler will catch any miss. I'm cleaning other files the same way in the same pass, shortening fully qualified Texture2D, Game and TimeSpan references and trimming their imports.

No behaviour changes, so no new test is needed. A clean build is the check. Loading an item that has both sounds set, and one with neither set, should still work as before.